Encrypting a file with RSAHelper fails, or produces output that does not decrypt back to the original, for anything but tiny inputs. The file is read in fixed-size chunks that ignore the key size and padding mode, and the whole buffer is encrypted even when the last read is short. File encryption and decryption should round-trip correctly for any key size and for both PKCS1 and OAEP padding.

Right now the encrypt loop reads FileReadStep bytes at a time into a buffer of that same fixed size and passes the entire buffer to rsa.Encrypt. RSA can only encrypt a limited amount of plaintext per call, and that limit depends on the key length and padding: k-11 bytes for PKCS1, and k-2*hLen-2 bytes for OAEP, where k is KeySize/8 and hLen is the hash length. A fixed step that ignores both will either be rejected by Encrypt or waste capacity. There is also a second bug. On the final short read, the whole buffer is still encrypted, so stale bytes from the previous chunk get appended to the output.

I want to compute the chunk size from rsa.KeySize and rsaPadding. For OAEP, I get hLen by hashing an empty input with rsaPadding.OaepHashAlgorithm and taking the result's length, which avoids a lookup table of hash sizes. I size the buffer to match and encrypt only buffer[..readFileLength]. Each encrypted block comes out exactly KeySize/8 bytes, so the decrypt loop has to read in KeySize/8 steps rather than FileReadStep. Its loop condition still compares writeFileSize against inputFile.Length, so I need to check that writeFileSize counts bytes read from the input rather than plaintext written, or decryption will stop early. Tests should round-trip files that are empty, exactly one chunk, one byte over a chunk, and several chunks, across 1024- and 2048-bit keys with PKCS1 and with OAEP SHA1 and SHA256.